In the method that loads a payment credential through the EditPaymentCredential procedure, the local names mislead. The full result set is called `row` and the single picked row is called `one`. Readers should see at once which is the collection and which is the record. Behaviour should not change.

The method calls `conn.QueryAsync` on the stored procedure with `@IDPGcred` and stores the resulting sequence in a variable named `row`. It then takes `FirstOrDefault()` into `one` and either returns null or passes `one`, cast to a dictionary, to `Map`. A singular name on the collection and a vague name on the actual row make the code easy to misread, especially next to the comment saying only the first row is used. I'm renaming the sequence to `rows` and the picked record to `row`. I'm keeping the logic as it is and not switching to `QueryFirstOrDefaultAsync`, because this is meant to be a naming cleanup only.

The two existing behaviours stay the same. Extra rows are ignored and an empty result gives null. The `Map` fallback from CredentialName to CredName is not touched. These are locals, so nothing outside the method needs updating. Any existing tests for the empty, single-row and multi-row cases should pass unchanged.